For a manual intervention, the chart bar shows the yearly total of the per-BHD-class Eingriffsstaerke entries. That total is truncated, not rounded. Entries of 3.4 and 2.2 give 5 instead of 6, so the chart understates the intervention. The bar should show the sum rounded to the nearest whole number.

When the intervention type is ManuellerEingriff, the code sums Eingriffsstaerke over einstellungen.getEingriffe(e.SimJahr). It casts that sum straight to int and passes the result to aktualisiereEingriffe with false, so only the chart updates. The cast to int truncates toward zero. For 3.4 plus 2.2 the sum is about 5.6 and the bar shows 5. The comment even presents 5 as the expected result, which is wrong.

I'll wrap the sum in Math.Round before casting and correct the comment to say 6. Rounding is the right fix here because aktualisiereEingriffe takes an int. Changing its signature to accept a fractional value would affect the other intervention types. Math.Round uses banker's rounding by default, so an exact .5 total goes to the nearest even number. That is probably acceptable for a displayed value, but it's worth checking. A test should pin down that 3.4 and 2.2 produce a bar value of 6.